Several play-test classes each carry their own copy of the same helpers: the key sequence that opens and closes the cheat menu, a loop that runs frames until a condition holds within a time limit, and a routine that points the hero's aim at a target. The copies have already drifted: one keeps the keys as a pipe-joined string, another as an array, and one loop asserts while another returns a result. I want one shared version that every play test can use from the session, so new tests stop copying them and fixes land in one place.

Today this test class defines the three helpers as private statics. CheatKeys is a const string joined with '|', so every call site does CheatKeys.Split('|') before passing it to Do. Until(session, condition, seconds) steps "frames 1" while the condition is false, for at most seconds * 30 iterations, then asserts the condition. AimAt(session, target, strafe) takes the XZ direction from Hero to the target, sets AimHorizontal and AimVertical, and when strafing also sets MoveHorizontal to -aim.y and MoveVertical to aim.x so the hero circles. With a null target it does nothing, and it always returns true so it can sit at the head of an && chain inside a condition.

The weapons test class repeats the key string and the asserting Until. Its AimAt normalizes a full Vector3 and uses x and z, with no strafe. The perks test class keeps CheatKeys as a string array and has an Until that returns whether the condition held instead of asserting. One of its callers branches on that result, and another ignores it because an empty announcer queue is only something it waits for. So the duplication is not quite identical, and a shared version has to handle both the asserting and the non-asserting use.

The fix is to move all three onto Session. CheatKeys becomes a public static string array, so callers write Do(Session.CheatKeys) with no Split, and the pipe-joined form goes away. For waiting I'll keep both behaviours. RunUntil(condition, seconds) returns the bool and fits the perks tests. Until wraps it in Assert.True for the other two classes. One method with an optional assert flag would also work, but two names make the intent clear at each call site. AimAt becomes an instance method that reads hero 0 from HeroesManager, since Session has no Hero property of its own. It keeps the optional strafe flag and the always-true return, so conditions such as session.AimAt(Nearest(...)) && ... still read the same.

The aim direction is the one edge case worth thinking about. The weapons class normalized a Vector3 that included the height difference, while the shared version normalizes in the XZ plane. When the target and the hero stand at different heights, the old axes came out a little shorter than unit length. The new ones are full length, which is probably the better input and at worst a tiny change in direction strength. AimNearest in the weapons class stays as a thin wrapper over session.AimAt. In this file the Hero property is still used by Nearest, so it remains.

Beyond this file, the weapons and perks classes drop their copies and switch to the shared members. The perks class uses RunUntil wherever it consumed the returned bool or ignored it. Each class's now-unused usings should be checked, and Session needs whatever it lacks to use HeroesManager, SceneSingletonBehaviour, the XZ extension and Assert from xunit.

No new test is needed, since this is a pure move. The existing play tests are what prove it: the boss fight with strafing against the rhino, the arena units exploding when shot, the turret and bunker run, and every perk run from the cheat menu should behave as before. They should still fail through Until's assertion when a condition never holds within its seconds * 30 frames, and the perks tests should still be able to go on after a RunUntil that returns false.